The weapon swap screen does not list the bows the player owns. Its grid is never filled from the loadout, yet opening the screen assumes the grid already has a first bow entry to show in the preview. The screen should list an entry for each owned bow, in the loadout's order, every time it opens, and show the first owned bow's entry by default.

In OnEnable the controller reads Loadout.Instance.OwnedBows into ownedBows, resets selectedBowIndex, wires the preview labels, and then calls ShowBow(true) on the grid's first child. That last step only works if the grid already holds UIWeaponShopBowSelectController children. PopulateScrollView exists but is empty, and OnDisable calls DepopulateScrollView, so nothing ever fills the grid. I plan to make PopulateScrollView add one sprite per owned bow with NGUITools.AddSprite, using bow.Id as the sprite name in the atlas, and run it through AddComponentsToSprite. That method probably attaches the select controller, so I need to check it does. Each controller then gets its bow, the preview controller, this screen as the swap-out window, and CurrentWindow.WeaponSwapWindow. After the loop I set gridBowComponents.repositionNow so the grid lays the entries out.

I call it in OnEnable right after ownedBows is read and before GetChild(0), so the first child is the first owned bow's entry. Filling the grid at enable time, not once at startup, keeps it matched to the current loadout, and DepopulateScrollView on disable keeps repeat openings from stacking duplicates. With no owned bows, GetChild(0) still fails; that case stays as it is. The test should open and close the screen twice and check each time that the grid children's bows equal OwnedBows in order.